The supplier checks in HomeController still refer to the old spellings of the Air India Express, US-Bangla and Aegean Air provider names. They need to match the renamed provider enum so the controller compiles and still routes each supplier correctly.

HomeController picks the handling branch for a booking by comparing the incoming Supplier string with En_Provider members turned into text. It does this for Airindiaexpress, USBANGLA and AEGEANAIR. The provider enum's member names are probably being normalised to consistent casing across the project, since other callers are moving to names like TravelPort, Goldmedal and BraveVo. The old names in this file will then fail to compile. The fix is to point these three checks at AirIndiaExpress, USBangla and AegeanAir and leave the try/catch bodies alone. I'm not adding a string mapping or an alias, because the enum is meant to be the single source of names.

The risky part is that ToString() of the new name is now a different string. Any Supplier value that is stored or sent by a provider integration using the old spelling would silently stop matching. Those sources still need a look. I also want to check every other En_Provider reference for leftover old spellings. At least one long supplier list elsewhere still uses SpiceJet and FlyNas, while nearby code switches to Spicejet and Flynas. A test should run a Supplier value produced by each new member through these branches and assert that the right provider path is taken.